A broken half squad that takes a K result on the IFT does not end up dead. Its status is overwritten to BrokenDesperate, so it stays on the board even though its killed flag is set. A broken unit killed by fire must stay killed, as in the sample scenario's Russian half squad at 4.7.

In pInfantry's damage handling, an infantry result can set m_InfantryStatus to KIA and bKiaed to true. A later check then runs: if the unit entered the step as Broken, its status becomes BrokenDesperate. That check ignores whether a kill just happened. So a non-SMC unit that was already broken comes out BrokenDesperate while bKiaed is true. The status and the flag disagree, and the unit keeps playing. The existing comment even describes this as the intended order.

The smallest correct fix is to guard the Broken-to-BrokenDesperate step with !bKiaed and to rewrite the comment to say a killed unit stays KIA. I don't want to move the KIA block after the desperation step. That reorders logic other results may rely on, and the guard states the intent directly.

The test loads "Sample Clash" and takes the single allied counter at 4,7. It asserts the counter is an MMC and not a squad. It breaks the counter, calls LoseDesperation, and checks the status is Broken. It then applies IFTResult.Ked and asserts bIsKIAed. The test needs System.Linq for Single().